Several calculation methods in the surveying class still carry a leftover habit. They compute a result into one local, copy it into a second local, and return the copy. This appears in 返回查询结果表, both 垂直角计算 overloads, 平距, 斜距, and the height-difference routine. The extra variables add noise, invite compiler warnings, and make readers wonder whether the copy matters. Each method should return its computed value directly. Signatures, exceptions, and results must stay exactly as they are, because callers depend on these numbers and on the DataTable that comes back.

Right now each of these methods works out its answer and then takes a pointless detour before returning it. 返回查询结果表 fills dt through a SqlDataAdapter, assigns it to objresult, and returns objresult. The two 垂直角计算 overloads compute a inside a try block that rethrows as a new Exception, then copy a into b and return b. 平距 and 斜距 compute d from DpMSToRadin of the angle and copy it into s. The height-difference method builds h from 平距 * Math.Tan(垂直角) + i - v + o and copies it into sum. None of these second variables is used for anything else, so the copy is pure clutter.

The fix is to return the original local in each place and drop the now-unused declaration. I could add an expression-bodied return or inline the computation into the return statement, but that would change more lines and would push the explanatory comments out of place. Keeping the named local, such as d or h, leaves each step readable. The comments about the DpMSToRadin conversion, the undefined cosine at ±90°, and Fill opening the connection stay next to the code they explain. In the 垂直角计算 methods the return has to stay after the try/catch. a is definitely assigned there, because the catch always throws. Returning inside the try would also work, but staying close to the current shape is simpler.

I have to be careful about what is not part of this cleanup. Behaviour must not move: the same SQL text runs unparameterized, the same exceptions are rethrown with the message and stack trace, and the same arithmetic is done. The same tidy-up applies in a couple of sibling files, such as ABToXY4Parameter returning c and the Point overloads of 两边交会2 and Pxy returning p. Those are separate edits that follow the same pattern.

Since nothing numeric changes, any existing tests of these routines should pass untouched. If I add coverage, it should pin known inputs to known outputs. That means 平距 and 斜距 for a reading-form angle being inverses of each other, 垂直角计算 returning the same angle and index error for a sample face-left/face-right pair, and the height difference including the curvature-refraction term. Those tests guard against anyone slipping a real change into what should be a no-op.